The docking drag code in the BRIRETO.WinForms.Docking namespace is cluttered with redundant `(int)` casts around arithmetic that is already integer. Examples are the drag-threshold tests that compare the offset between the original frame and the current position or drag frame against 15. These casts make long conditions harder to read and suggest a conversion that does not happen. The wanted outcome is cleaner, equivalent code in which these checks read naturally and behave exactly as before, so future maintenance of the drag and undock logic is easier.

Three places in the drag handling compare how far a frame has moved against a threshold of 15. The first sets `_dragFrame` X and Y from the mouse coordinates. The second decides whether a drag or a forced undock should proceed. The third gates `CheckDockSiteForm` after a 250 ms hover. Each wraps the subtraction in `(int)` before passing it to `Math.Abs`. `_origFrame` and `_dragFrame` expose integer X and Y. `x` and `y` are compared against them and assigned into `_dragFrame.X`/`Y`, so they are probably ints too. That makes the difference already an int and the cast a no-op. It only lengthens the conditions, especially the long undock test that mixes `||` with a non-short-circuit `| forceUndock`.

I plan to drop the casts and leave every operand, operator and threshold as is. `Math.Abs(int)` is chosen with or without the cast when the operands are ints, so overload resolution and results do not change. I will not restructure the undock condition or swap `|` for `||`. Tidying that logic is a separate behavioral question, and this pass should stay purely cosmetic. The one thing to confirm before removing the cast near the top is that `x` and `y` really are int. If either were a float type, the cast would matter.

The same clean-up belongs in the sensitive-rectangle computation elsewhere in Docking, where `10 * DockWidth` and `Bounds.Width / 2` are cast needlessly. It also applies to the filter's `ToString`, where `(object)` boxing casts in `string.Format` add nothing. A test could fix the 15-pixel boundary by checking that offsets of exactly 15 do not start a drag and offsets of 16 do, in both directions, so the edit is shown to preserve behavior.